The mining tests and the weapon tests each carry their own copies of the same scene helpers. Each waits for the player's ship to get its weapons, builds and finalizes an enemy ship from the game prefab with generated parts, and turns a world point into a mouse position. The copies have already drifted apart: the enemy ship is built with different part seeds and spacing, and only one copy checks that the parts finished initializing. I want one shared version that every scene test uses, so a fix or a stricter check lands everywhere at once.

Today MiningTests has ReadyShipInMiningMode, which loops up to 600 frames until Instance.ActiveShip has weapons, asserts they are not empty, then clicks Button_Mining and checks that the HUD shows "EnergyModeText: Mining". It also has a private static AimAt that projects a world point through Camera.main and sends a culture-invariant "mouse x y" command. The free-parts test builds an enemy inline. It instantiates GamePrefabs.EnemyShip, generates four SurfaceOfRevolution_Standard parts with seeds 21 to 24 at x offsets of 10f*i - 15f, waits for them to initialize, sets Travel mode, finalizes, and steps one frame. WeaponTests holds near-identical ReadyPlayerShip, PlaceEnemy and AimAt.

The fix is to lift those three into SceneTest as protected statics, taking WeaponTests' versions as the canonical ones, and have both test classes call them. In MiningTests the ship-waiting part of ReadyShipInMiningMode becomes a call to ReadyPlayerShip, while the mining-mode click and HUD check stay local because they are specific to mining. The inline enemy build becomes PlaceEnemy(position, 4). I considered a shared helper class or an options object to keep the mining seeds and offsets. But the base class is already where the other protected helpers (Find, Instance) live, and nothing in the free-parts test seems to depend on those exact seeds.

That last point is the edge case to watch. With PlaceEnemy the mining test's enemy gets seeds 11 to 14 spaced 8f apart starting at zero, instead of 21 to 24 centred around the origin. The parts now sit off to one side of the spawn point in front of the ship. Their shapes also change. The test still destroys the enemy with InflictDamage(1000f) and asserts Instance.FreeParts is not empty, and that should hold. Whatever the tractor beam then does with those parts probably still needs a check against the new layout. PlaceEnemy also gains Assert.All on IsInitialized, so a part that never finishes now fails loudly instead of silently going ahead.

SceneTest needs the System.Globalization, System.Linq and Xunit usings. MiningTests loses its Globalization using, and WeaponTests drops its copies. The existing mining and weapon tests are the check: they should pass unchanged in intent, and the free-parts test especially must still see free parts after the enemy is destroyed.